When a weapon starts reloading with spare ammunition, the reload duration is computed twice with the same formula: once to schedule the reload and once for the button's reloading display. I want it computed once and shared. That way the timer and the on-screen indicator cannot drift apart if the formula is later changed.

In the reload branch of Weapon, when ownAmmunitionQuantity is above zero, the code writes out reloadingTime * ((200 - human.humanProperty.weaponReloadSpeedPercent) * 0.01f) in full twice. One copy is the delay passed to Invoke("Reloaded", ...). The other goes to gameItemButtonCenter.UpdateItemButtonReloading through HumanPlayerControl. Today the two copies match, but anyone tweaking the reload-speed formula has to remember to edit both. If they miss one, the button countdown and the actual reload end at different times.

I'll compute the value once into a local float, reloadTime, and pass it to both calls. This keeps the change small and inside this branch. Moving it into a helper method would be reasonable if other places use the same formula, and that still needs a look. Behaviour does not change: the inputs are now read once, before PlayReloadSound, where the second copy read them after PlayReloadSound. A test should check that the Invoke delay and the value given to UpdateItemButtonReloading are identical for a given weaponReloadSpeedPercent.